The settings helper captures whichever drawing is active when it is first used, and it keeps reading and writing that drawing's settings file from then on. After the user switches drawings, the wrong folder's settings are read and written. It should always follow the active drawing.

Today XMLUtils.oDocument and XMLUtils.xmlFile are static fields. They are initialised once from MdiActiveDocument, so the first use fixes both the document and the path of ExportForConstruction.xml. Commands work around this by touching XMLUtils only after checking that a drawing is open. The tests go further: TestDrawing.Open(true) writes both fields by hand through KeepSettingsBeside. I could keep those fields settable and re-point them from a document-activated event, but that adds wiring and still leaves stale state. Turning both into expression-bodied properties over DocumentManager.MdiActiveDocument removes the caching completely.

Because the properties become read-only, the tests can no longer assign to them. The settings test has to switch MdiActiveDocument itself to a second document named "Other" beside the first, and then back. TestDrawing.Open loses its flag and the helper. The ordering comments in Commands and NoDrawingTests no longer hold, so they go. The settings test should pin that each drawing's entry survives a save made while another drawing is active.